Several local variable names in the bracketed pipe block do not describe what they hold. The block returned by MountedVariant is called "fabricated". The BlockNetworkModSystem instance is called "network", although it is the mod system that manages many networks and not one network. The heading-derived side is called "waiting". Anyone reading the placement, resync and orientation code gets misled by these names. Rename them so each says what it holds, and keep the names consistent with the rest of the mod. Behaviour has to stay exactly as it is.

In TryPlaceBlock, when the requested mount face differs from MountFace, the code asks MountedVariant for the matching block. If that returns null it fails with "requireattachable", and otherwise it delegates placement to that block. The local holding the result is named "fabricated". Nothing is fabricated here, because the code only looks up the mounted variant. I'm renaming it to "mounted" so the name matches the method it comes from.

Two other places fetch BlockNetworkModSystem and call RemoveNode and then AddNode on it. One is the resync path guarded by the resyncing set. The other is the variant swap, which exchanges the block and marks it dirty between those two calls. Both name the local "network". That clashes with the real network objects a reader would expect, such as those returned by GetNetworkAt. I'm naming both "networkSystem". The pipe network service field is being renamed the same way, so a lookup of a BlockNetworkModSystem reads the same throughout the mod.

In the orientation choice, the side returned by HeadingSide(mount, mask) is bound through a property pattern as "waiting". It is then checked against options with Array.IndexOf before it is returned as a string. "headingSide" says where the value comes from. I'm leaving the fallback to options[0] untouched, and the wall check that comes before it as well.

The renames are all confined to their own scopes. The pattern variable lives in the block that encloses its if, and the other locals stay inside their methods. I still need to check that none of the new names shadows a field or member of BlockPipeBracketed or its base, in particular "mounted" and "networkSystem". If one did, C# would compile it silently but resolve the name differently. Call order, arguments, the position.Copy() calls and the null checks all stay exactly the same. There is no new behaviour for a test to pin down. A successful build is the main check, and existing placement, wrench-rotation and network-resync behaviour should stay identical.